When meshes are combined without merging submeshes, per-vertex attributes stop lining up with the vertices if only some of the input meshes have them. For example, if only the second mesh has uv2, its coordinates end up on the first mesh's vertices, and the attribute list is shorter than the vertex list. The same applies to normals, tangents, all uv channels and colors. Meshes that lack an attribute should get default values in its place, so that every vertex keeps its own data, as the merge path already does for uv2.

In the non-merge path, each part's triangles are offset and its vertices appended. Normals, tangents, uv1 to uv4 and colors are each appended with the generic `AddRange`, which only skips null lists and otherwise concatenates. A mesh without uv2 probably contributes an empty array rather than null, so nothing is added for it. The next mesh's uv2 then lands at index 0 and shifts onto the wrong vertices. The existing test accepts this: with merge off it expects uv2 to equal just `Uv`, while with merge on it expects three defaults followed by `Uv`.

I plan to give `AddRange` an optional target count and call it with `vertices.Count` right after the part's vertices are appended. Before appending the source, it adds default values until the target plus the source reach that count. I want the padding loop to do nothing when both target and source are empty, so an attribute that no mesh has stays empty instead of becoming a list of zeros. Padding before the append also covers a gap in the middle. When a trailing part lacks the attribute, it is padded in that part's own call, because the target is no longer empty. Making the parameter optional keeps the triangle call unchanged, and null lists are still skipped. I prefer this to building every attribute list at full vertex length up front, because that approach would turn absent channels into filled ones.

The tests should pin both cases. In the first test, the second part becomes an empty mesh, so its uv must come out as three defaults after the first mesh's uv. The uv2 test should check the same padded layout for both merge settings, and also record uv length, which is 6 with merge and 0 without. The demo program should print the uv2 length as well.